Three bugs in the motion-board wrapper need fixing. Sending the expansion board's data writes its working setup and parameter copies over the main board's files. SetMaskZero ignores the requested state and toggles the axis-0 mask bit, so calling it twice with the same value undoes itself. SetGioco skips applying the X/Y backlash offsets when the level is exactly 18. Each should behave as its name and arguments suggest.

DataSendExp loads A1004.CFG and A1004.DAT from the given folder into h_exp. It then saves them to cfgFile and parFile, which its own summary says are the same paths the main board uses. So an expansion send overwrites the main board's working copies. I'll save to A1004.CFG and A1004.DAT under APPLICATIONDIR instead and update the summary to match. I can't assume nothing else reads the expansion copies from cfgFile or parFile, so that still needs a look across the project.

SetMaskZero currently passes the negation of GetInputAxeMask, so the bit flips on every call and st only reaches the ReportCmd log. Passing st directly makes the call idempotent, and the log line stays as it is.

In SetGioco, the guard is Livello < 18. Moving it to <= 18 makes level 18 apply the ASSEX and ASSEY offsets too. I'm treating 18 as an inclusive bound, and callers that set the level should probably be checked against that.

Tests should cover three things. An expansion send must leave the files at cfgFile and parFile untouched. Calling SetMaskZero twice with true must leave the bit set. Livello equal to 18 must reach the offset branch, with 17 and 19 on either side of the bound.